The incoming registrar browser no longer builds against the shared code it depends on. The dialog result enumeration now uses one common set of outcome names across all registrar browsers, where before each browser used its own ad hoc names for the same outcomes. The incoming browser's settings class has also been renamed without the "CX" part. The file-store viewer call has become ambiguous too. The browser should compile again and behave exactly as before: it should refresh and refocus the grid after a new, changed or deleted record, keep looping through multi-open and multi-new, and still open attachments.

Right now this browser keeps its filter settings in a property typed as RegistrarInCXBrowserSettings. The constructor takes that same type, and the settings loader casts the deserialized object back to it. It reacts to dialog outcomes through the RecResults members NewAndMod, Del, Ok and Cancel. The other registrar browsers are being moved to a single vocabulary for those outcomes: Success, Changed, Deleted, Cancelled and Aborted. The settings classes are being renamed to drop "CX". Once that happens, none of the old names resolve here, so the file has to follow.

The rename has to preserve meaning, not just swap text. In InvokeDetailDialog, Del is the branch that refills and clears Id, so it maps to Deleted. Ok refills and reselects the row through SetPrimaryKey(colId, mId), so it is the "record changed" case and maps to Changed. NewAndMod refills and takes handler.Id, which is the freshly saved record, so it maps to Success. The same Success replaces NewAndMod in the new-record check, and in the do-while that keeps reopening the new dialog. In OnRecOpenMultiCommand, the seed value becomes Success so the result check lets the loop be entered, and the stop condition compares against Cancelled. If I got any of these swapped, the code would still compile but the focus handling would quietly go wrong. That mapping is the part to check carefully.

I also have to rename the settings type itself: the Settings property, the constructor parameter, and the cast after XmlSerializer.Deserialize all change. The serializer is built from Settings.GetType(), so it follows the class automatically. Without an explicit root-name attribute, though, XmlSerializer derives the root element name from the class name. Settings files saved under the old class name may then stop deserializing. Whether the settings class carries an XmlRoot attribute, or the loader tolerates a failure there, still needs a look.

For the attachment viewer, the bare FileStoreUtils.View call probably now collides with another FileStoreUtils that is visible through this file's usings. I would rather write RalbeRio.Data.UI.FileStoreUtils.View at the call site than drop or reorder a using. A using may be needed for other types, and the fully qualified name states exactly which viewer is meant. The outgoing browser and the one in the Browsers namespace get the same treatment, so the three stay consistent.

Beyond this file, I need to check everything else that consumes these names. That means whoever constructs this browser with the settings object, the RegistrarDialogHandler.InvokeDialog return values, and any code that persists or reads the settings. The outgoing and dialog-based browsers are changing alongside this one. I should confirm that each of their mappings is also semantically right and not just name-for-name.

A test should drive the detail dialog through each outcome. After Deleted, the grid should refill with Id reset to 0. After Changed, it should refill with the originally opened row reselected. After Success, focus should move to the handler's Id. The multi-new loop should repeat only while the result is Success, and multi-open should stop on Cancelled or past the last visible row, with group rows skipped. Finally, a previously saved settings file should still load, and the attachment button should still open the first attachment.